The shared controls are cluttered with casts that do nothing, such as casting an object to the type it already has or casting an int to int. They make the code harder to read and trigger compiler or analyzer warnings. Remove them without changing any behaviour.

In the revision grid's item handler, the onClick strings for btnShowRevision cast oParagraphDetail to ParagraphDetail before reading ID and UpDateTime. That cast probably adds nothing, because the variable looks like it is already typed as ParagraphDetail. I still need to check its declaration. If it were typed as object, removing the cast would break the build. If it is already ParagraphDetail, accessing the members directly gives the same values and the same ParPreview.Compare and alert strings, formatted with "dd MMM yyyy".

The same cleanup applies in the other shared controls. That covers the Language casts on list indexing, the (int) casts on TypeID and the heading and paragraph IDs, the string cast on a hidden field's Value, and the (Decimal) cast on Price. Each one is only redundant if the underlying type already matches. For the Decimal case I must confirm Price is decimal, so the product feeding Math.Round keeps its type. Because nothing is meant to change, the real check is that the project compiles. A quick test should confirm that the generated onClick script text and the rounded sum are the same as before.